Two defects need regression tests. First, the time-reward countdowns ("duiationtime" prefs) lose the same offline time again each time focus drops, so a countdown can reach zero too early. Second, if an upgrade ad was available when the list refreshed but is gone by the time the player clicks, the level probably stays paused. Both should keep the game in a sane state.

Today, on focus loss, the code cuts the two stored countdowns by the seconds elapsed since LastPlayTimeString and clamps them at zero. It never moves that stored time forward, so every later focus-out subtracts the full gap again. The fix is to set LastPlayTimeString to nowTime after the cut. Subtracting less would not help, because the reference point is what is stale. To test it, I take a countdown of 300 with a last play time three minutes back, then toggle focus false, true, false. The first cut should leave about 120, and the second cut should take off only the few seconds since. I assert a range of 110 to 120 so small timing drift does not make the test flaky. Without the fix the second cut would probably drive the value to zero.

For the upgrade case, I make ads ready, let the list refresh, then make them unready and click UpgradeButton#1. Time.timeScale must still be 1. The pausing path that causes this still needs a look, and the fix belongs in the upgrade item code.